When a custom job is configured to continue with the published file but the publish produced no files, setting the EntityId parameter throws. Both EntityId and PublishingEntityId should take the first published file's id only when files exist. Otherwise they should keep their earlier values, so the job runs instead of crashing.

Within the ContinueWithTargetEntity branch, the condition groups the count check with PublishingEntityId alone. EntityId on its own satisfies the `||`, so for an EntityId parameter we always call `pr.PublishedFiles.First()`. When PublishedFiles is empty, First() throws. When it is null, `?.` only guards the count comparison, and the First() call fails as well. The existing comment even describes this flaw. The fix is to put both name checks in parentheses and apply `pr.PublishedFiles?.Count > 0` to the group. A null list then makes the lifted comparison false, so First() is never reached.

I prefer this over a separate guard for EntityId because it keeps one condition with the same semantics for both keywords. The comment needs rewriting to describe the new behaviour: with no published files, `jp.Val` keeps whatever was set earlier. A test should cover four cases. With ContinueWithTargetEntity on and an empty or null PublishedFiles, no exception is thrown and EntityId keeps its prior value. With one or more files, both parameters get the first file's EntityIterationId.